The engine-to-Unity key conversion maps three keys to the wrong Unity key codes. Home becomes Menu, Decimal becomes the main-row Period, and OemQuotes becomes DoubleQuote. Because of this, Unity code checking for Home or the keypad period never sees those keys. Decimal also converts to the same code as OemPeriod, so the two keys look identical after conversion. Each engine key should convert to its own matching Unity key code. Then Home can, for example, open the pause menu just as Escape does.

The converter is a large switch from PixInputKey to KeyCode. Three of its cases are marked with comments as deliberate oddities. Home goes to KeyCode.Menu. Decimal goes to KeyCode.Period, which is the same code OemPeriod produces. OemQuotes goes to KeyCode.DoubleQuote. The existing test even bakes this in: it expects one fewer distinct KeyCode than there are enum values. None of these mappings serves a purpose I can see. They just make input checks written against the natural Unity codes fail, so Home never registers as Home and the keypad period cannot be told apart from the main one.

The fix is to point each case at its obvious counterpart: KeyCode.Home, KeyCode.KeypadPeriod and KeyCode.Quote. I'll drop the explanatory comments, since they would now be wrong. I considered leaving the mappings alone and teaching the consumers to look for Menu or Period instead, but that keeps the collision between Decimal and OemPeriod and spreads the quirk around. The conversion is the single place where this should be right. Any code that currently relies on KeyCode.Menu, Period or DoubleQuote for these engine keys still needs a look, because it will stop matching.

For tests, I'll change the uniqueness assertion to expect exactly as many distinct native keys as enum values. I'll also pin OemQuotes to KeyCode.Quote, since uniqueness alone would not catch a wrong but unique target. The unknown-value throw stays as it is. On the gameplay side, the pause test should cover Home as well as Escape. That means whatever handles pause input probably needs to accept KeyCode.Home.